In the card pack list UI, the card-count update methods use placeholder local names like "flag" and "num". Readers have to trace the logic to learn what each variable holds. The maintainer wants these locals renamed after what they mean, with no change in behavior, as part of a wider cleanup of vague local names across the UI code.

The parameterless UpdateCardNum walks every card kind through Cards.FindWithIndex. It calls the per-card overload for each one and returns true if any card's main count changed. The name "flag" hides that, so I'll call it isChanged. The per-card overload fetches the owned count from GetPossessionCardNum and keeps it in "num". It then compares that with card.MainCardNum to decide the return value, stores it, and passes it to SetCardNum next to spotCardNum. Calling it possessionNum matches its source and sets it apart from spotCardNum.

I'm only renaming locals. I'm not reworking the loop, such as dropping the redundant !isChanged check or using ret ||=, because that would mix a logic edit into a pure rename. The return semantics stay the same. isChanged becomes true once any ret is true and stays true, and every card is still updated. The renamed variables are local, so no callers need touching. A test, if any, should confirm that the returned bool and the MainCardNum and SubCardNum values match what they were before.